The "images over 100 KB" count in the image chart is wrong. The main count compares a link's `ImageSize` against 100. The fallback path compares the same kind of value against 100 KB in bytes. So the chart overcounts, and its result depends on which path runs. Both counts should flag exactly the images larger than 100 KB.

In `ImageChart`, the primary query counts links where `Resource == Image` and `ImageSize > 100`. The fallback in the catch block counts per-image items where `item.Size > 102400`. The existing comment already says the two only agree if `ImageSize` is in kilobytes. I'm treating `ImageSize` as bytes, so the primary path flags almost every image above 100 bytes. The fix is to compare against `100 * 1024` in the primary query, which matches the fallback's `102400`. The alternative would be to divide the fallback by 1024, but that would keep the mismatch with a byte-sized field. The comment then needs rewording, because the two paths now agree.

The same `> 100` threshold also appears in the upper-right views, in `imagesOverOneHundredKB` and in `imageOver100kbCount`. Those need the same `100 * 1024` bound so every panel reports the same number. Both paths use a strict bound, so an image of exactly 102400 bytes is not counted. A test should pin that case, along with 102401, and check that the primary and fallback paths return the same count.